A button bound to a dialog's mode sometimes shows the wrong enabled state. It is updated while the mode is still changing, so it reflects the mode being left rather than the new one. The button should always match the dialog's current mode after a change.

Right now the button control subscribes formsDialogOnModeChanging to FormsDialog.ModeChanging. The handler casts the sender to Dialog, reads dialog?.Mode and sets button.Enabled through Invoke. The existing comment already admits that at ModeChanging time the mode may be the one being left. So the enabled state lags one transition behind. Rather than trying to work out the target mode inside the handler, I'll subscribe the same delegate to ModeChanged instead, so Mode is already the new value when it is read. I keep the remove-then-add pattern so the handler is attached at most once, and I drop the now-wrong comment. Renaming the handler would be cleaner, but I'm keeping the change small.

I still need to check that ModeChanged's delegate type accepts this handler, and that it fires on every transition. A test should switch the dialog's mode and check that button.Enabled matches the new mode. It should also check that calling this setup twice still runs the handler only once.